The materials test classes borrow their unique-key helper by reaching into MaterialItemsTests with MaterialItemsTests.Key(). This ties unrelated test classes to one fixture class. One ledger test also finds its exported report by hand-scanning a folder. Each test should use shared helpers directly, so a test class stays readable and does not hang on another test class.

Right now each materials test (issuing to a contractor, the refused issue without a slip number, the return that is recorded and deleted) builds its unique suffix by calling MaterialItemsTests.Key(). That works only because the key generator happens to sit on that one class. If MaterialItemsTests moves or is renamed, every other test class breaks. The same pattern repeats across the dyeing, purchase and ledger tests. I want Key() callable unqualified. Probably that means it lives on a common base these test classes already share, next to Db.Exec and Open(Of T). I still need to check that each class inherits from that base. If not, the unqualified call won't resolve. The ledger test also gets a Report helper in place of its inline lookup of the newest XL_Report file, which keeps that lookup in one place.

The behaviour must not change. Key() should still return a suffix distinct enough that the "C", "Y", "R" and "A" prefixed rows don't collide between tests or repeated runs. No assertion changes here. The existing tests, passing as before, are the check.